Every test class that works with files repeats the same setup: it makes its own temp folder with its own prefix, deletes it in Dispose, and the 7 Days to Die classes also empty the mod inbox in the redirected user folders. The game discovery tests also keep a private helper that writes a file under the temp folder. This boilerplate is copied across at least five classes. A missed inbox cleanup in a new class would leave state behind for other tests. I want the temp-folder lifecycle and inbox cleanup defined once, so test classes hold only their tests.

Right now SevenDaysInventoryTests creates a field `root` through Directory.CreateTempSubdirectory("bellaro-inventory-"). Its Dispose deletes that folder recursively, then deletes SevenDaysInventory.Inbox if it exists. SevenDaysResetTests, SevenDaysModifiersTests and LootAbundanceTests repeat the same thing with other prefixes and field names; LootAbundance calls it `saves`. GameDiscoveryTests has the temp folder without the inbox step, plus a Write(path, text) helper that creates parent folders. The duplication is the whole problem: each class owns a copy of the same cleanup, and the inbox deletion matters because all of them share the "User folders" collection and the same redirected inbox.

I'll make one abstract base, TempFolder, that implements IDisposable. It exposes a protected readonly `folder` made with a single "bellaro-" prefix and deletes it in a virtual Dispose. It also takes the Write helper from GameDiscoveryTests, in a bytes overload and a text overload that goes through UTF-8. A second abstract class, SevenDaysInbox, derives from it. It overrides Dispose to call the base and then remove the inbox if it exists. I prefer two levels over one base with a flag, because GameDiscoveryTests has nothing to do with the inbox, and the class a test derives from states its cleanup needs. Composition through an xUnit fixture could also work, but it would not be per test unless the fixture were created per test. A base class keeps the per-test lifetime that the constructor/Dispose pattern gives now. The different prefixes go away. They only helped tell leftover folders apart by eye, which is not worth the copies.

In this file, the class derives from SevenDaysInbox and every use of `root` becomes `folder`. One catch: Install_WritesTheModIntoTheNamedFolder already has a local called `folder`, which shadows the inherited field. The line that builds the install path from the temp root therefore needs `this.folder`. I need to check every later `folder` in that method for whether it should mean the local or the field. CatalogItems_ListsTheGameItemsWithEnglishNames has no such local, so the plain name refers to the field there. The other classes need the same swap, including SevenDaysModifiersTests' Mods property and the WriteGame(folder) calls.

No new tests are needed. The existing tests are the check: they should pass unchanged in behaviour. The inbox must still be empty after each 7 Days test, so order-dependent failures inside the collection do not appear. GameDiscoveryTests must keep writing its fixture files through the inherited Write. Because Dispose deletes the temp folder first and then the inbox, a failure deleting the temp folder still skips the inbox, as it did before.